When I set ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd or SaveIndicationCd on this ACORD class, the value never appears in the serialized XML. Any of these four properties that has been assigned should be written out, so that requests carry the data callers supply.

Today the setters for these four properties only store the value in their backing fields, such as aCORDStandardVersionCdField. The class probably uses per-property ShouldSerialize methods that read private _shouldSerialize flags (like _shouldSerializeACORDStandardVersionCd) to decide whether to emit an element. Nothing ever sets those flags to true for these four, so the serializer treats them as unset and drops them. Those flags and methods already exist in the file, so nothing else needs to change.

I could make the ShouldSerialize methods compare the value against its default instead. But then an explicitly assigned default value could never be emitted, and the other properties would not behave the same way. Setting the flag in the setter matches how the class is meant to work: any assignment, including a default or repeated value, marks the property for output. Deserialization probably goes through the same setters, so values read in are written back out on a round trip. A test should set each of the four properties, serialize, and check that the element is present. It should also check that a fresh instance with none of them set still omits those elements.